When two countdowns overlap on the game HUD, the earlier one finishing hides the shared countdown root while the later countdown is still showing its number. The countdown display vanishes mid-match. A countdown should only hide the display if it still owns it.

CountDown writes its text into the shared Text_CountDown label, waits the delay, and fades the alpha over the given time, all in scaled time. It then runs the optional action and unconditionally calls Root_CountDown.SetActive(false). All countdowns share one label and root, so when a second countdown starts before the first ends, it takes over the label. The first one then finishes and hides the root anyway, and the newer countdown's number disappears. The match test expects "4" in the label and the root still active. I'll make hiding conditional on Text_CountDown.text still equalling this coroutine's text. That tells me no later countdown has written to the label.

I could track a coroutine handle or a generation counter instead. Comparing the text is the smallest change and fits the existing design. The edge case is two overlapping countdowns with identical text: the older one would still hide the root early. That probably doesn't matter, since successive ticks differ. The action still runs whenever it is non-null, as before. I'll update the doc comment. The test should pin down that Root_CountDown stays active while the "4" countdown shows after an earlier one ends.